The loop variable in the Finess/year uniqueness check is called `etabHBP`, but it walks every `Etablissement` in `_listeEtab`, not just HBP ones. The misleading name makes this validation harder to read and maintain. It should get a neutral name, and behavior must stay exactly the same.

The uniqueness check walks `_listeEtab`. While `_IdentEnCours` is not null, it adds every establishment whose `Id` differs from the current one to `dicEtablissement`, keyed by `FINESS + "_" + Annee`. The loop variable is named `etabHBP`. That suffix suggests a filtered subset, yet the collection and the loop body apply no such filter. It probably comes from copied code. A reader could wrongly assume only HBP establishments take part in the Finess/year check.

I will rename the variable to `etab` everywhere it appears inside the loop. The condition, the key format and the inserted `Id` all stay the same. The name is scoped to the loop, so nothing outside it needs updating. No test is needed because behavior does not change, but existing tests around this uniqueness validation should still pass.